A zone's vertical canvas position is offset by the type definition's horizontal offset, not its vertical one. Whenever a node type has different X and Y offsets, zones are drawn at the wrong height, and dragging them stores the wrong AbsoluteTop. The vertical position should use the vertical offset.

The canvas-top property on this view model, in both getter and setter, works with PositionOffsetX from NodeType.TypeDefinition. The getter adds it to the Zone's AbsoluteTop, and the setter subtracts it before rounding. Because both sides use the same offset, a value reads back the way it was set. That symmetry hides the bug, but the absolute position is still off by the difference between the X and Y offsets. The comment even states that the X offset is used on purpose, which is wrong for a vertical coordinate.

The fix is to use PositionOffsetY in both places and to correct the comment. I'm keeping the getter and setter paired so the round-trip still holds. Changing only one side would break it. The null check on WrappedNode, the Math.Round, and the MaxHeight notification stay as they are. The left-position property probably uses PositionOffsetX correctly, but I should confirm that, and check whether any other code made up for the wrong offset. A test should use a type definition with different X and Y offsets. It should check that the canvas top equals AbsoluteTop plus PositionOffsetY, and that setting a value and reading it back returns the rounded value.